In the RMexch startup code, two booleans are declared side by side: bRCValid and bRCvalid. Their names differ only in the case of one letter. The second one has nothing to do with RC validity. It records whether the log should go to the unnamed log file instead of one named after the server. This makes the code easy to misread and easy to break. Someone could set or test the wrong flag without noticing. The flag needs a name that says what it does, and the log-file behaviour must stay exactly as it is.

Right now bRCvalid is false by default. It is set to true when neither both -s and -g are given and one of a list of commands is present: analyze, display, validate, reset, rcstatus, and others. It is also set when listbackup is present and CheckListbackupParameters returns non-zero. Its only consumer is the Logger construction. When szServerName is non-null and the flag is false, the log is named after the server. Otherwise it gets null for the name. Both cases keep the 10485760-byte limit. So the flag really means "use the unnamed log". Declaring it next to bRCValid, with a one-letter case difference, is a trap, especially because C# is case-sensitive.

I'm renaming it to bUnnamedLog. That describes the effect, not whatever it once meant. I'm not merging it into bRCValid or changing its polarity. Inverting it into something like "use server-named log" would mean flipping every assignment and the condition, which adds risk for no gain. A plain rename keeps every condition and assignment identical. I'm also updating the two comments that mention the flag by name, so they don't point at an identifier that no longer exists.

I need to check that every use of bRCvalid in the file is renamed and that none of the bRCValid uses is caught by mistake. A case-insensitive search would hit both names. The compiler will catch any leftover reference to the old name. Nothing outside this method should reference a local, but a quick search is cheap. A test should confirm that the log name is unchanged in both cases: a display-style command without -s and -g gets the unnamed log, and a normal command with -s gets a log named after the server.